The sales calculation analysis report (SalesCalculationReport) no longer builds against the current shared libraries. Its captions and labels use an unqualified `Resources` class that no longer resolves to the right string tables. Its column and title-row styles use style names that the report styling types no longer provide. I want it to build again with the same captions and parameters as before. Its period column should be styled as text, its cost, income and profit columns as currency values, and its two title lines as caption rows. This should match the sibling analysis reports so the analysis section looks consistent.

Right now most labels in this report go through a bare `Resources` reference. That covers the parameter captions in the constructor, `Caption()`, the dialog controls, the value column headers, the product or service tag in the subtitle, the chart's Y-axis title, and the `Code` values of the chart rows. The strings in use are spread across resource classes. Most of them (DatePeriodBegin, Group, Storage, ChartsBy, SelfCost, Income, ProfitWord, Summa and so on) belong with the common resources. SummaType probably lives in the Trade common resources. With a plain `Resources` in scope, the name no longer lands on the right class.

The sibling reports solve this with a single `using Resources = QuataVik.SME.Common.Resources;` alias. That does not fit here, because this file needs two resource classes at once. I'll add two explicit aliases instead, one for the common strings and one for the Trade strings, and qualify every use. That way a reader can see at a glance where each string comes from, and nothing falls back to whatever `Resources` happens to mean in this namespace. I'll also import `QuataVik.SME.Trade.Common`, probably for members like `CommonConst` that currently rely on it. I still need to check that each key I point at the common class really exists there: DatePeriod, Type, TypeWord, DiagramKind, Sales, Product, Service and the rest. The same goes for SummaType on the Trade side.

The styling follows the same move the other analysis reports are making. `AsRepColStyle.AlignmentLeft` becomes `TextStyle` for the period column, and `AlignmentRight` becomes `CurrencyStyle` for cost, income and profit. `AsRepRowStyle.Bold` becomes `CaptionRow` for the title line and the filter summary line. This is more than a rename of alignment. `CurrencyStyle` probably applies number formatting as well as right alignment, so I should confirm that the values written into those columns are numeric and not preformatted strings, or they may render oddly. The caption alignments set on each column stay as they are.

One coupling needs care. The chart splits its series by `ChartRow.Code`, and those codes are the same SelfCost, Income and ProfitWord strings used as column headers. Both places must read from the same resource class so the legend and the table headers keep matching. Switching them together keeps that true. The parameter keys ("DateBegin", "DateEnd", "ItemType", "GoodGroup", "Storage", "ChartKind", "SumType", "CalcPeriod") do not change. Stored parameter values should therefore still load, and `DiagramAnalysisHelper.GetReportTitle` should still find them. The index mappings for the sum-type and period combos are not touched.

Elsewhere, the other analysis and data-view files are being moved the same way. Their bare `HostingEnvironment` calls become `Settings.HostingEnvironment`, `Settings.ParametersService` and `Settings.UserAccessService`, and the old column and row style names are replaced. This file already goes through `Settings.HostingEnvironment`, so only the resource and style references need work here. Any other report still using the removed style names will need the same treatment.

To verify, the first check is that the project compiles. After that, a test should generate the report and pin down a few things. The caption is the common Sales string. The three value columns use the currency style and the period column uses the text style. The two header strings use the caption row style. The chart series codes equal the corresponding column captions. A dialog check should confirm that the SumType control's label comes from the Trade resources and that the other controls keep their previous captions.